On the shop sale form, removing lines from the item grid takes the row off the grid but can leave the line in the bound Items table, so a deleted product can come back or still be counted when the sale is saved. The totals and the real-sum price box also keep showing the old amounts after lines are deleted, or after the whole bill is deleted and its items cleared. Deleting lines, by selection, by current cell, or during the blank-line cleanup, should remove them from the underlying data, and the amounts should be recalculated straight away.

Right now the delete handler loops over dtgView.SelectedRows and calls dtgView.Rows.Remove on each one, or removes the row at CurrentCell.RowIndex when nothing is selected. The blank-line cleanup that walks the grid backwards with i -= 1 also calls Rows.Remove. All of this works on grid rows, not on the DataRows behind them. The grid is bound to the Items table, and a comment in another form notes that Mono's grid drops only its own row and leaves the line in the table. So the data and the display can drift apart. Removing items from SelectedRows while looping over that same collection is fragile too. After a delete nothing calls SumJe, so the amounts stay stale, and the same is true when the bill is deleted and objds.Tables("Items").Clear() runs.

I want one shared way to do this across InBill, OutBill, QuoteBill, ManufactureOrderBill and this form: collect the bound DataRows first, then delete them from the table and let the grid follow. I collect them before the confirmation box. The selection and the current row may not be the same once the modal dialog has closed, and building a plain list means I no longer loop over a live collection while it shrinks. The other option is to keep using Rows.Remove and then re-sync the table by hand, but that repeats the Mono problem in every form. Casting DataBoundItem inline, as QuoteBill does now, spreads the same logic around and does nothing about the new-row placeholder.

For edge cases, the uncommitted new row at the bottom probably has no bound DataRow, so the shared helper needs to skip it rather than throw. That is worth checking when I write it. In the cleanup loop I pass a single row, and since the loop runs downwards by index, removing the current row does not move any row it has yet to visit. When the user answers No, nothing should be deleted, but the totals are recalculated anyway, which does no harm.

After both delete branches I call SumJe and set txtRealSumPrice.Text to SumTotal().ToString("N2"). I do the same right after the Items table is cleared in the bill-delete path. Tests should check that after deleting selected lines, or the current line, the Items table has lost exactly those rows and the grid matches it. They should check that blank lines with no quantity, or a quantity of zero, leave the table. They should also check that the totals and the real-sum box show the new amounts, including zero after a bill delete, and that answering No changes nothing.